The settings editors keep their own private two-function value converter, so other parts cannot reuse it. Meanwhile the shared JScriptConverter also acts as a multi-binding converter with extra [valuesN] parameters, which adds surface to maintain. The two-function converter should live in the shared WPF converters library and behave exactly as it does now. JScriptConverter should handle only a single bound value, exposed as [value].

Today JScriptConverter implements both IValueConverter and IMultiValueConverter. The single-value Convert wraps its value in an array and calls the multi-value overload. That overload sets [value] to the first element, or null if the array is empty, and sets [values0], [values1] and so on for every element, then evaluates the NCalc expression taken from the parameter. Both ConvertBack overloads throw NotSupportedException. I am cutting it down to IValueConverter only: [value] gets the bound value and the single ConvertBack still throws.

There are two risks. Any MultiBinding that uses this converter will fail at runtime. Any single binding whose expression refers to [values0] will also break, since that parameter is currently set for single values too. I still need to search the XAML for both before removing them.

The editors' internal EditorValueConverter moves to the shared converters namespace. The moved converter must keep the same contract: convert calls the first function, and a null convertBack yields Binding.DoNothing. The two editors that build it need the new using directive. The file that held it can drop its System and System.Globalization imports.

Tests should pin down three things. A single-value expression over [value] evaluates correctly. ConvertBack throws. The shared converter returns DoNothing when no convertBack function is given.